The offline test checks that the contingency screen appears with an "internet connection" message, but it says nothing about the card overlay. With no card involved, that overlay should not be drawn. The test should assert this so that a stray overlay on the offline screen fails the run.

Today the test sets connectivity off through CrossConnectivity.SetConnected(false). It waits until a visible ContingencyPhoneFragment is among the fragments of the current FragmentActivity. It then reads contingency_error_textview and expects "internet connection" in it. It never looks at braritra_container_drawable, the card overlay container. A regression that leaves the overlay on the offline screen would go unnoticed. The name braritra is unclear to me, but it is the id the test helper resolves.

I am adding one assertion after the text check: Shown("braritra_container_drawable") must be false. I check "shown" and not "absent" because the view may still be inflated but hidden, and visibility is what the user sees. The Until above already makes sure the screen is up, so the check is not racing the transition. This goes alongside other tests that gain similar negative visibility checks. I still need to confirm that the Shown helper handles a view that is missing from the layout, so that case does not throw.